Holding the gamepad Start button (joystick button 7) on the "Are you sure?" screen triggers No every frame it is held, unlike Escape, which triggers once. A long press should act like a single press, firing once on release, so the dialog doesn't misbehave.

In AreYouSureCameraScript's Update, the back condition reads Escape and Return with Input.GetKeyUp, but reads JoystickButton7 with Input.GetKey. GetKey is true on every frame the button is down. So while Start is held, and the No button stays enabled, the named No action is forced again each frame. The fix is to read button 7 with GetKeyUp, matching Escape. It then fires once, when the button is released. I prefer GetKeyUp to GetKeyDown because Escape and Return already fire on release, and all three inputs should behave the same. The isEnabled check on AreYouSureScreenNoButton stays as it is.

The same GetKey pattern exists in the other camera scripts: credits, comic, pause, options, shop, loading, cog and lock select, safe, level complete and gameplay. They should all change together, along with any comments that describe the held-button behaviour. A test should hold button 7 across many frames and confirm No is clicked exactly once, on release.